In OverlayMenuBaseController, the loops that match a clicked or hovered GameObject against the menu items declare a local named gameObject, which hides the inherited MonoBehaviour member. This is confusing and may trigger warnings. The code should read clearly and behave exactly as it does now.

Two loops in OverlayMenuBaseController walk menuItems. Each copies menuItems[i].text.gameObject into a local called gameObject, then compares it once: against itemGameObject to set currentMenuItemIndex, or against menuItem to call NotifySelected. Because the class derives from MonoBehaviour, that local name shadows the component's own gameObject property. A reader can easily mistake it for the controller's object, and the compiler may warn about it. The local holds nothing worth keeping, since it is read only once. I could rename it, but inlining the expression is simpler and matches the same tidy-up in the other files, where single-use temporaries like standingBall and temp2, and the never-read val, are being removed.

Behaviour must not change. The comparison is still Unity's equality on the same object, and the break and return after a match stay where they are. This is purely a readability change, so the tests that matter are the existing ones: hovering an item still sets the highlight index, and clicking still sends the right name to NotifySelected.